The optional parameter on AddIntColumn that controls whether a comma follows the column is spelled differently from the flag name used elsewhere in this Kul export code. Callers using named arguments have to remember two spellings. Align the name, leaving the generated output unchanged.

Today AddIntColumn writes "NULL" when the value is null or -1. With keepIdValue set, the comment says -1 is written as a number instead. The method then calls AddComma only when addCommaAfterColumn is true. The logic is fine. The problem is the parameter name: the sibling column helpers in this class probably use addColon for the same trailing-comma switch, and I still need to check that. The mismatch makes call sites read unevenly. I'll rename the parameter to addColon rather than renaming the others to match it. That touches one signature instead of several, even though "colon" describes a comma less well than the current name does.

Behaviour is identical, since only the identifier changes. Positional callers are unaffected. Any caller that passes addCommaAfterColumn: by name will stop compiling, so I need to search the project for those and update them. A test should confirm the output is unchanged: null gives "NULL" followed by a comma, -1 with keepIdValue gives "-1", and passing false for the flag leaves out the comma.